Tests that drive the game through the scripting session have to repeat the same boot-and-login sequence before they can check anything in the world. A fresh account also needs a nickname first. Only `Show` can capture output today, so tests cannot capture what an arbitrary command or run prints. I want one call that gets a session into the world, plus a way to read just the output produced since a given point.

Right now `Session.Start` only boots the host. Every test that wants to be in the world has to script the login itself: run some frames, call `UILogin Login`, run more frames. On a new account it also has to type a name into `UI_WelcomePane` and confirm it. I'll fold that into a single helper that calls `Start`, logs in, and supplies a nickname only when `GameController.core.account.nickName` is empty. That way an account that already has a name is left alone. The name defaults to "Ada" but tests can pass their own. The frame counts I use are guesses that probably need checking against how long login actually takes.

For output capture, `Show` already records the builder length before executing and then takes the substring after it. I'll pull that pattern out into a length marker and a since-marker read, and have `Show` use them, so it behaves exactly as before. One edge case: if `output` is ever cleared or replaced with shorter text between mark and read, so that its length falls below the mark, `Substring` will throw. A test should pin down that a session reaches the world with a non-empty nickname. It should also check that text read since a mark covers only the output of the commands run after that mark.